The health-cost skill script is hard to read. Its null checks carry redundant casts, and the cost value has a meaningless name. Please tidy it so its intent is obvious at a glance, matching the other skill scripts being cleaned up, without changing gameplay behaviour.

In Start, the script checks owner and then the HeroBase it fetches, and both checks cast each side to Object before comparing with null. CastPrice then waits 0.2 seconds and computes 10% of maxHp into a local called num. If num is greater than CurrentHp, it caps num at CurrentHp - 1, and passes it to BeAttackedByDebuff with DebuffType.None. The casts add noise. owner and the component are probably Unity object types already, so a plain comparison with null should still go through Unity's overloaded equality and keep the same destroyed-object semantics. I should confirm owner's declared type before relying on that. I'm renaming num to hpCost so the cap logic reads as what it is.

Sibling scripts such as Skill_ErisErosion share this exact cost pattern, so I'm applying the same names and the same null-check form there for consistency. I'm not adding a shared helper. The cap comparison uses greater-than rather than greater-or-equal, so a cost exactly equal to CurrentHp is not capped. That deserves a separate look rather than being folded into a rename. A test should pin down that the hero's HP loss after the cast is unchanged. It should also confirm that a missing or non-hero owner still incurs no cost.